Message ids passed to Server.Send in the receiver channel form are bare numbers: 160 for tape playback state and 135 for the antenna CF setting. Readers have to lean on comments to know what each id means, and nothing ties these calls to the ids used elsewhere in the project for the same messages. Every send in this form should name its message id symbolically, and so should the other forms in the project. Wire behaviour must not change: the same ids, payloads and targets go out as before.

In this form the playback toggle sends message 160 with a TapePbkType built from the form's Tag and the on/off state. Three handlers send message 135 right after calling SetCFOnOff on the receiver at Tag: the CF toggle, menuItemCF_ON_Click, and the txtCF entry path. The CF sends pass Tag as a separate argument plus a UserTypes.CF payload. All of them write the id as a raw integer, and only the nearby comments explain what 160 and 135 mean.

The project already uses a Constants class with prefixed names. Other forms in the same effort switch to sCONNSETT, sCVIDCFG, sSPECNAMES, sSERCMD and rSYSSETT. Here, sTAPEPBK replaces 160 and sANTNACF replaces 135. This follows the existing "s" prefix for outgoing messages. I could instead add local constants or an enum in this form, but that would make a second source of truth when Constants is already the shared one. I still need to check that both names exist in Constants and equal exactly 160 and 135. If either is missing it has to be added there. A wrong value would quietly change what goes over the wire.

The Send overloads depend on argument types: one takes an id and a payload, another takes an id, an index and a payload. If the constants are declared as int, which is probably the case, the same overloads bind as today. If they were some other type, such as byte or an enum, overload resolution could change, so I'll confirm the declared type before relying on it. Payloads, the Creater.IPAddress target and the SetCFOnOff calls all stay untouched, and so does the rest of each handler, including the lblPlayback text and the RSSI label updates.

A test should pin the numeric value of each constant, 160 for sTAPEPBK and 135 for sANTNACF, and check that toggling playback or CF sends the same id and payload as before. The existing comments still describe the behaviour correctly. Any other raw id literals left in the project are worth a search so the sweep ends up consistent.